On Unix, both JSON-RPC pipe readers copy the same "read one framed message, stop on null, otherwise append it to the buffer" block. The framing helper should offer a single call that appends the next message to a stream and reports whether the pipe is still open. That keeps the two callers from drifting apart.

Right now JsonRpcPipeFraming.Read reads a 4-byte length prefix and then that many bytes, and it returns null when ReadExactly returns null, which is probably when the peer has closed. In each receive loop, the Unix branch calls Read, sets done when the result is null, and otherwise writes the bytes into a MemoryStream. The Windows branch instead loops over message-mode reads. I want a helper, ReadTo(PipeStream, Stream), that does the read and the write together and returns false once the other end has closed. Each Unix branch then becomes a single assignment, done = !ReadTo(pipe, ms), and the do-loop that follows still attaches to else.

I'm keeping Read public and building the new helper on top of it, so the framing logic still lives in one place. I need to add System.IO for Stream. A zero-length message is an edge case: Read should return an empty array, nothing gets written, and the result is true, not a close. A test should check three things. A framed payload ends up in the target stream intact. A pipe closed before the length prefix returns false and writes nothing. An empty message returns true.